The log serializer's string and byte formatting code carries needless clutter. It copies each string into a char array before iterating, and it has redundant int casts around hex formatting. We want it tidied to read plainly. Output must stay exactly the same, since log consumers parse it.

The string escaping path calls s.ToCharArray() and then loops over that copy. A C# string can be enumerated char by char directly, so the copy only allocates and adds a line. The (int)ch passed to LogSerializerTools.formatHex4 is redundant because char converts implicitly to int. Likewise, b & 0xFF on a byte already yields an int, so the (int) casts before formatHex2 and in the val assignment do nothing. I am dropping these to make the code easier to read.

Behaviour must not shift. The same chars are visited in the same order, and the hex helpers receive the same integer values. I should still check that formatHex4 and formatHex2 have no char or byte overloads that would now bind differently, though probably only int versions exist. This is the same kind of cleanup as the neighbouring files. A test should pin the quoted, escaped output for control and non-ASCII characters (the \u sequence) and the spaced hex dump of bytes, including 0x00 and 0xFF.